The schedule control treats its two hosts the wrong way round. Its context knows only Dispatch and MessageCenter, while the rest of the control now speaks of a Scheduling context. Because of this, Dispatch shows the date picker and the template and batch buttons and opens on tomorrow. Dispatch should always work on today; only Scheduling plans a chosen day. Also, when a run needs reloading after an update, nothing is ever fetched, so the grid keeps stale data. Contexts, defaults and run refresh should be consistent across the control.

Right now this part of ScheduleControl declares its own nested Context enum with Dispatch and MessageCenter. It also declares a delegate type beside every event except CancelTripComplete: ShowWillCallClick, LoadSchedule, SaveRunComplete and the rest. Other partial pieces of the same control already compare against Context.SchedulingEditor and use SchAlgoLibHelper with a different violation set type. So this file is out of step with its siblings. The context enum and the event delegate types need to live in one shared place, with Dispatch and Scheduling as the values. This file should just use them. I'm removing the nested enum and delegates and keeping the event declarations unchanged, so subscribers still attach the same way. The SchAlgoLib.Algorithm, AlgorithmComponents and Data usings appear unneeded here, and I'm dropping them too.

The behavioural bug comes from the two places that branch on the context. The chained assignment sets stackPanelTemplate and DatePicker1 to visible only when myContext is Dispatch. The initial-load block sets SelectedDate to DateTime.Today.AddDays(NUM_INITIAL_DAYS_TO_ADD) and collapses the traffic-incidents checkbox, also only for Dispatch. That is backwards. Dispatch refreshes and pushes updates for the current day, so picking another date or opening on tomorrow makes no sense there. Both branches should key on Context.Scheduling instead. Then Scheduling opens on tomorrow with the planning controls, and Dispatch opens on the client's current date.

I am not flipping every check, though. The Driver column stays read-only when the context is Dispatch and becomes editable in Scheduling, which is the wanted split anyway. The PublicFillInRunInfo calls still pass `_context == Context.Dispatch`. The doc comment on NUM_INITIAL_DAYS_TO_ADD needs its Dispatch wording replaced with Scheduling, and the comments on the GRID_NAME suffix and the Driver column need their MessageCenter wording replaced with Scheduling. The layout key is still built from _context.ToString(), so saved grid layouts for the old MessageCenter name probably won't be found under the new one. That seems acceptable, but it's worth knowing.

The two position-update paths call PublicFillInRunInfo with NViolationSet.SetType.CURRENT. The sibling partial files pass None to MoveEvent and PublicFillInRunInfo, and they are moving to SingleInsert. I'll use SingleInsert here as well, so violations are computed the same way whether a run is refreshed from a ping or from a reorder. Whether CURRENT still exists on that enum needs a check against SchAlgoLib.

The run-refresh bug is simple. Inside the Dispatcher block, the code gets an SVServiceClient and hooks GetRunCompleted to GetProxy_GetRunCompleted, but never starts the request, so the handler never fires. I'll add GetRunAsync with the app's WCFToken, the user's SVClientId and myRunId, the same values the app object provides elsewhere. Now that the handler actually runs, I should check whether GetSVServiceClient returns a fresh client each time. If it returns a shared one, handlers would pile up and GetProxy_GetRunCompleted could run several times per reply.

A test should pin down several things. Constructing the control for Scheduling gives a visible date picker and template panel and a SelectedDate one day after today. Constructing it for Dispatch collapses them and leaves the current date. The Driver column is read-only only in Dispatch. A run reload issues exactly one GetRun request with the selected run id and updates that run when the reply arrives. Finally, the whole control should build with the single shared Context and delegate definitions.